The quality threshold alert is inverted. Setting ThresholdType to "FAIR" should raise High on both Fair and Poor quality, and any other value, such as "POOR", should raise High only on Poor. Today it does the opposite, so users who pick "FAIR" miss Fair-quality alerts. Separately, MOS conditions that score at the same time on the shared engine should get the same score a lone condition gets.

In the quality condition, the Fair/Poor branch sets High when ThresholdType equals "POOR" (any case) or when the scored level is Poor. That makes "POOR" the broad setting and "FAIR" the narrow one, which is backwards. I will compare against "FAIR" instead and fix the summary comment to match. I keep the branch shape and only change the string. The theory QualityThresholdScoresTheWindowOfTraces encodes the wrong behaviour in its 200 ms rows, which score Fair, so I flip them: "FAIR" at 200f now expects High and "POOR" at 200f does not. The Good row (5f, no alert) and the lost-trace row (null, High) give the same result under both readings, so they stay as they are.

For MOS, each MOSCondition probably scores through one shared engine. If that engine keeps per-call state, concurrent calls could overwrite each other. I still need to check where that state lives before deciding between a lock and per-call state. The test pins the outcome. It takes one lone CalculateValue(null) result and compares it with results from four parallel workers, each creating 500 fresh conditions. Every score must equal the lone one. It needs the Seldevel.Alerts.Conditions using.